The commitment page stops compiling once further serialize models also define a class called `Index`. The bare `Index` it uses for benchmark values becomes ambiguous. The page should build again and keep creating the same benchmark values it does today.

The commitment page builds a `BenchmarkHash` whose `BenchmarkValues` holds one entry per question. Each entry has `NormId`, zero value and score, `Scored` set to false, and an `OptionsHash` carrying the question's `Choices`. Today all of this refers to the type as plain `Index`, relying on a using directive. Other serialize namespaces are gaining their own `Index` classes, such as `MobileApplicationSection.Index` and `NotificationSettingsSet.Index`. If this file imports any of those namespaces as well, the short name can no longer be resolved.

I will qualify each use as `Api.Models.Serialize.BenchmarkValue.Index`, including the nested `OptionsHash`. This matches what the shop and workout pages do with their own `Index` types. A using alias would also work, but writing out the namespace keeps every page consistent. Behaviour stays the same. The build is the real check, and a test could confirm that the values are still built per question with the choices carried over.